The order tests read the upload-error count by building SQL through string concatenation and going through the old `SQLiteUtils.Query` DataSet helper. The test helpers should instead read through the same database access the application uses, with parameterised values. That way the tests exercise the real data path and stay consistent with the other test files.

Right now `UploadErrors` glues the trade number into a quoted SQL literal. It calls `SQLiteUtils.Query` to get a DataSet, digs out `Tables["data"].Rows[0][0]`, and converts that with `StringUtils.GetInt`. The same pattern sits in neighbouring test helpers such as `Upflag` and the report and payment tests. I'm moving all of them to `Global.Instance.OpenDataBase`, so this helper should follow.

I'll open the database in a `using` block so the connection is released. I'll call `ExecuteScalar<int>` with `@0` bound to `tradeNo`. That drops the quoting, the table-name indirection and the manual conversion. It needs `using Tea.Core;` for `Global`. One edge case: if no row matches, `Rows[0]` used to throw. It is unclear how the scalar call behaves on an empty result, so that probably needs a look. Tests that use this helper should still see the same integer counts after failed uploads.